The tower window no longer builds because shared APIs it relies on have changed. The award-tips popup call and the tower-coin read from the character's base properties no longer match. The window must compile again and behave exactly as before: the same reward tips and coin display.

Right now, when a chest is opened, the tower window calls `GetItemTips.Init` with a title, the item list, the award count and a 0.3f delay, then opens the panel. The `GetItemTips.Init` signature probably now takes one more trailing argument with no default, so the old call fails. The money refresh assigns `MainCharBaseProp.NewCoin3` straight to a `ulong`. That field's type has probably changed to one that no longer converts to `ulong` implicitly. The same kind of breakage shows up in the tower shop, chat, guild, pet and team-result code, so this is one sweep across many call sites.

For the tips I pass `null` as the new argument rather than building something new, since this window has nothing extra to supply. That is probably the behaviour-preserving choice, though I still need to confirm what the callee does with null. For the coin I add an explicit `(ulong)` cast. It keeps the local type, the `ToString()` and the label assignment unchanged. If `NewCoin3` can ever be negative, the cast would wrap, so the field's range deserves a look. To check the change I want a clean build, the reward popup opening with the same items, and the money label matching the server value.